Tapping the pause button during a song should touch only the button. Today the same tap is also read as an attack on the radar, so it can register a miss and end the player's perfect spree. Pausing should leave score and spree untouched.

The pause test starts a theme, waits, clicks PauseButton and only checks that the compass holds still and that Time.timeScale drops to 0. It never checks what the tap does to the game itself. Probably the touch that hits the button also reaches the radar's input handling, which treats it as an attack. With no note under it, that attack counts as a Miss_Note and breaks the spree. The fix belongs in the input path. A touch that lands on a UI element such as the pause button has to be consumed there and not passed to the radar. I still need to look at how the radar reads touches before I decide where that check goes.

For the test, I wait 8 instead of 4 so the song is well under way. I then build a spree by calling ScoreManager.AddBodyPerfectSpree six times. After the click I assert that the output contains no Miss_Note and that OnSpree is still true. I assume six calls are enough to turn OnSpree on, and I need to confirm that threshold in ScoreManager.